Several things go wrong during a horse run. Cloning a placed track section copies its hazard and decorations, which belong to no pool, so doubled walls appear. Past a speed-up, the hazard spawn probability flips between two stages each frame instead of holding the highest one passed. On a Y-junction during a stage transition, only the first branch gets a next piece, so a runner on the other branch runs off the end. The speed item's trail stays hidden. With the mechanim rig, the gallop sound and slide dust should work. The run tests should cover all of this.

Today, MakeCloneReady on TrackSection restores paths and clears temporaryForbiddenCurves and CreatedDownstreamTracks, but it leaves whatever the source carried. Clones are only made from placed sections, so the source's spawned hazard and decorations come along too, and nothing owns them. I plan to cycle the decorations off and destroy each spawner's myHazard at that point. In the cloning test I switch hazards on from the start (hazardProbability 1, hazardStartDistance 0, hazardsOff false). After the run, I find the single Hazard, clone its currentTrack, and step once so the Destroy takes effect. Then I assert that the clone holds no Hazard and no DecorationSpawner with a live myDecoration. I also assert that the scene still counts exactly one "WallHazard". That last check catches an over-eager fix that also clears the source.

The probability bug sits in AiGameManager. The loop walks hazardProbDistances from the top down and stops at the first passed distance. But the extra check `currentHazardProb != hazardProbAmounts[i]` skips the highest stage once it is already applied. The loop then falls through to a lower stage and sets that instead, so the value flips on every update. Dropping that check is the whole fix. The cost is that the value is rewritten every update, which is harmless. In the speed-up test I set distances {0, 20, 60} and amounts {0.1, 0.5, 0.9}. At distance 40 the probability should read 0.5. Later, at medium difficulty, I assert 0.9 on three successive steps. A single assert could land on the right phase of the flip by luck.

For the Y-junction, the transition branch in TrackSection connects only endpoint 0 and leaves the other nextTrack slots null. I want endpoint 0 to take the transition piece, then switch pathStatus to Run and let the usual loop fill the remaining endpoints, starting from 1 when slot 0 is already set. This keeps the forbidden-curve retry logic in one place and avoids copying it into the transition branch. The test fixture needs a way to build Y-junction pieces. HorseRunScene.Piece gets a curve argument that adds a second endpoint, and Build passes it through. The stage test builds with TrackCurves.Yjunction and swipes right so the runner sits in lane 2. After the transition it asserts laneNum is 2 and that the runner moves more than 10 units in z within one second, which shows it has not stalled at a dead end.

For the speed trail, FXManager's Start deactivates a trail object, and an inactive object cannot start the Emit coroutine. When a trail starts emitting, it should reactivate its gameObject first. The item test sets speedFX.trail to true so the trail path is exercised. The speed assertion then also checks activeSelf, with a message saying the trail shows.

The lane test also turns on mechanimRig, sets dodgeTime, and puts the vehicle animator in "Idle". It registers an "SFX_Run_runHorse" clip and expects some AudioSource on AudioManager.SharedInstance to be playing it once the run starts. It also expects downFX to be emitting once the slide begins. These cover the rig path, whose fixes probably live in the runner code. I still need to look there to confirm where the run sound and slide dust are started.

Everything else in these tests stays the same. The lane and speed-up tests still end with Scene.NoErrors, so an exception there will surface even if the explicit assertions pass.